Nothing checks that the public hostname and the redesigned-window choice are still there after the app restarts, alongside the library root and the registered servers. If either setting were lost or stored untrimmed, users would have to re-enter it after every launch. A regression test should guard this.

The library tests already cover adding and moving servers through the controller, and they can reopen the app with `_app.Reopened()`. Nothing yet pins the two user settings, `SetPublicHostname` and `SetUseRedesignedWindow`. I want one test that registers a server first, using the Valheim Steam install helper from `LibraryRuleTests`. Then it changes both settings and reopens. That catches any save of the settings that wipes or overwrites the server list, but not the reverse.

I'll pass the hostname with spaces around it, so the test also checks that what comes back after the restart is the trimmed value. Comparing `PublicHostname`, `UseRedesignedWindow` and `LibraryRoot` as one tuple keeps the failure message readable. `Assert.Single` on `ListServers()` confirms the server survived next to the settings. I'm not adding a separate test for each setting, because the point is that they persist together.